Acknowledgement replies for message responses and real-time-data descriptor responses go out with the wrong payload length, so the receiver can misread them. In the actuator log, the ELVENO configuration section also gets too little page space. Both need correct sizing so the framing and the log layout come out right.

In the switch that builds reply frames, the MSG_RSP and RTD_DESC_RSP cases write their 16-bit codes (0xadd0 and 0xadd1) into Txbuffer at offset 4. Neither case sets payloadSize. Whatever payloadSize already held is then probably used when the frame is sent, which gives a wrong length. I'll set payloadSize to 6 in both cases, so it covers the bytes up to and including the two-byte code. That fits the offset-4 write. I'm matching this locally rather than trying to share one computation, because the neighbouring cases each handle their own sizing. I should still check how PARAMETER_RESPONSE and the other cases set it, and make sure 6 fits how the send path reads it.

Separately, when the ELVENO config is written to the actuator log, page_Size is bumped by 12. That is probably too small for the label plus the config lines that follow, so I'll raise it to 15. A test should check that MSG_RSP and RTD_DESC_RSP frames report a length of 6. It should also check that the ELVENO log block does not run past its page.